When a user saves a setting they have never had before, such as switching on night mode, it reaches the database but their current session doesn't see it. A second toggle should switch night mode back off, and newly saved settings should take effect immediately.

After SpSaveUserSetting succeeds, this code updates the in-memory settings through User.AddReplaceSettings. It does that only when objectId is "0" and User.HasSettings already reports the setting name. For a setting that is new, such as UserSchema on a first night-mode toggle, the cache is never touched. Whatever reads the current value probably still sees nothing, so the next toggle writes "dark" again instead of clearing it. The name AddReplaceSettings suggests it handles both adding and replacing, so the HasSettings guard looks like the real cause. I'll check that it inserts cleanly when the name is missing.

The fix is to drop the HasSettings condition and keep the objectId "0" check, so saves tied to another object still leave the session alone. I won't add a separate add branch. AccountManager's setting-save path carries the same guard and needs the same edit. The test should sign in a fresh user, hit /user/night/ twice, and assert that UserSchema in UserSettings is "dark" after the first request and empty after the second.